On the page playback settings, clicking the "play once" or "repeat" radio buttons does not visibly select them. The user has to rely on code elsewhere to toggle the state. The buttons should behave like normal radio buttons, so the selected playback mode is clear and can be changed directly.

In the designer code, rdoPagePlayOnce and rdoPageRepeat both have AutoCheck set to false. With that setting, WinForms does not change Checked when the user clicks, and it does not uncheck the sibling radio button in the same container. So a click does nothing visible unless a handler sets Checked by hand. I'll drop the AutoCheck = false assignment on both controls. They then fall back to the default of true, and the framework handles checking and mutual exclusion. The alternative is to keep AutoCheck off and write click handlers that flip Checked. That only duplicates built-in behavior.

Both buttons seem to sit in the same parent, judging by their locations at 56 and 84. That needs a quick check, because grouping only works among siblings. I also need to look for any existing Click or CheckedChanged handlers that set Checked by hand. Such code may now be redundant or fire twice. A test should confirm that clicking one button checks it and unchecks the other.